The plugin code has a few local variable names that describe the wrong thing, which makes it harder to read. In the plugin service, a single AggregateCatalog is called "catalogs". The list of plugins returned by the helper that merges built-in and add-on plugins is called "enumerable". In the built-in background worker, the AutoResetEvent that wakes the loop is named as if it signalled completion. The names should say what each variable holds or does. Behaviour, plugin ordering and lifetimes must not change.

Right now the plugin service builds one AggregateCatalog around the executing assembly. It adds a DirectoryCatalog for the "plugin" folder only when that folder exists, then passes the catalog to a CompositionContainer that fills _plugins. The variable is called "catalogs", but it is one aggregate. Its Catalogs property is the actual collection, so "catalogs.Catalogs.Add" reads oddly. I will rename it to "catalog" everywhere it is used inside the using block.

GetPluginsFromAll builds a List<TPlugin> named "enumerable". When preferBuiltin is set, it puts the built-ins first and then GetPlugins<TPlugin>(). Otherwise it uses the reverse order. It finishes with AsEnumerable(). I will call the list "plugins" and return it directly. The method already returns IEnumerable<TPlugin>, so the conversion is implicit. There is no difference, since AsEnumerable() returns the same List and a caller could already cast the result back to List. I should check the callers of this private method, but they probably only enumerate it or take the first match. Neither the ordering nor the preferBuiltin handling changes. In the background worker, the AutoResetEvent is set when _queue has items and waited on with a 100 ms timeout so the loop can recheck _quit. It is a wake-up signal, not a completion event, so "signal" fits better.

These are renames only. I am not adding or removing any catch blocks, using scopes or conditions. No new test is needed, but existing tests should still show that add-on plugins load when the folder exists and nothing fails when it is missing. They should also show that the order follows preferBuiltin and that the worker still drains its queue and stops when _quit is set.